The view's initial gold and diamond readouts are set up through throwaway temporary values that add clutter to the initialization and use a naming style that looks like fields. The display should read straight from saved data, with no visible change in what players see.

Today the initialization copies sData.GoldNum and sData.DiamondNum from the StorageMgr singleton into local floats named GoldNum and DiamondNum. Each local is then passed once to MathUtils.GetShowNum to fill TextGold and TextDiamond. The locals do nothing else. Their PascalCase names read like members, and they repeat the saved-data field names, which makes the method harder to scan. I want to pass the saved-data values straight into GetShowNum and keep the comment explaining that later updates come from MoneyMgr events.

One thing needs a look first. The locals were declared as float, so if GoldNum or DiamondNum is stored as some other numeric type, removing the local could change which GetShowNum overload is chosen, or drop a conversion. I'll check the declared types and the overloads of GetShowNum, and I expect they are probably float already. No other code depends on these locals. A quick check should confirm the starting gold and diamond text matches what was shown before for the same save data.